Duplicate push notifications are not being suppressed. The same message and alert arriving again shortly after is still shown, though the repeat window is meant to be five minutes. Separately, the push registration callback can log "succes" even when registration actually failed, which hides failures in the logs.

In the duplicate check, I subtract lastDateMessage from DateTime.Now.Ticks, store the result in a variable named milliseconds, and compare it against 300000. Since lastDateMessage is probably also in ticks, that difference is in 100-nanosecond units, so 300000 covers only about 30 ms, not the five minutes the number suggests. Dividing by TimeSpan.TicksPerMillisecond makes the value match its name and the threshold. The alternative is to multiply the threshold by ticks, but then the variable name stays wrong, so I convert the value instead. A test should pin down that an identical message and alert a minute later are ignored, and one arriving after more than five minutes is shown.

In both registration callbacks, the bare else logs success whenever the toast branch does not run. That condition presumably tests more than e.Error alone, so an error could fall through and be logged as success. Guarding the log with e.Error == null keeps the toast path unchanged and logs success only when there really is no error.